The code that turns a bar's "from-to from-to" text into slider safe ranges exists twice. One copy is in the scene-building helper that sets up enemy turns, and the other is in the rule tests. Since the two can drift apart, I want a single parser that both the scene setup and the tests use, so safe areas are always read the same way.

Right now the turn builder in Scenes sets StartSafeAreas by splitting each bar string on spaces. Each range is then split on '-' and both ends are parsed into a Vector2Int, and the list of those becomes the BarLimits of a new SliderLimits. RuleTests has the same lambda copied inline for its own bars. If the format gains anything, such as tolerance for stray spaces or a different separator, only one copy would get the fix, and tests would quietly disagree with the scenes they check.

I'll move the lambda into a public static method on Scenes that takes one bar string and returns its SliderLimits. Both sites can then pass it as a method group to Select. Putting it on Scenes instead of in a separate utility keeps it next to the turn setup that mainly needs it, and the tests already reference Scenes. The behavior stays exactly the same, including throwing on malformed input. A test should check that a string like "1-3 5-7" gives the expected Vector2Int pairs in order.